The Advantech.Motion code does not build. Many callers refer to enum members by names the enum declarations do not have, such as Range_minus10_10V on the AI range enum, AXIS_01, ECAT_TYPE_U32 or INTEGER8 on the EtherCAT data type enum, and Not_Used or Unknown on most of the configuration enums. Every one of those references is a compile error. The declarations should accept the names the callers already use, so the project compiles with the caller code left as it is. Each accepted name should stand for the existing hardware value it refers to.

Each enum in this file has one set of names for its values: ALM_EN and ALM_DIS for alarm enable, CP_ACT_LOW and CP_ACT_HIGH for compare pulse logic, TypeI8 through TypeByteArray for EtherCAT data types, and NOT_SUPPORT = 0xFFFF on most of them. The calling code uses other names for the same things: Disable, EN_DISABLE, LOGIC_POSITIVE, Not_Used, InvalidVal, ECAT_UINT16, UNSIGNED16, and so on. C# does not resolve a member name that is not declared, so every such reference fails to compile.

I can fix this at the call sites or at the declarations. Rewriting the callers means changing many files and choosing, for each use, which canonical member it meant. Casting integer literals at the call sites would lose type checking. A separate constants class would change the type the callers name. Adding alias members to the enums themselves leaves the callers untouched and keeps each value typed. C# allows several members to share a value, and a member may be defined from another member, including one declared later in the same enum. The sibling enum files where NOT_SUPPORT comes after the new line rely on that. So each caller name becomes a member set to the canonical member it stands for. I keep them on one line per enum, marked as the names the callers use, so the canonical list stays easy to read.

Some caller names have no counterpart. Unknown, Max, CmpRing, and the EtherCAT names INTEGER24, UNSIGNED24 and VUnicode8 are examples. For these I pick the first value the enum does not already use: 2 where only 0, 1 and 0xFFFF exist, 4 for CmpMethod and the 0..3 enums, 8 for ERCOnTime, and 14 to 16 after TypeByteArray = 13. They only need to be distinct from the real settings. One exception is in CmpEnable, where CmpRing and Unknown both get 2 and so compare equal. ECAT_TYPE_NULL = 0 may also land on an existing data type member, and that needs a look. A few pairings are unclear from the names alone and deserve a second check against how callers use them, for example CamDOLogicActiveLow = CAM_DO_HIGH, ERCActiveLow = ERC_ACT_HIGH, Width500ns = CP_5us and _100000us = CP_1000us.

A side effect of aliasing: once several names share a value, ToString and Enum.GetName on that value may return any of them. Code that formats or logs these enums by name could print an alias instead of the canonical member. Enum.Parse and Enum.IsDefined still accept every name. Switch statements in callers that list two aliases of the same value would now be a duplicate-case compile error, so I should scan for that. All new values fit the UInt32 or Int32 underlying types. For any UInt16 enum among the changed ones, the aliases must stay within 16 bits.

The same treatment goes to the other enum files: the hardware limit, home, IN1 stop, general DO and pulse/encoder enums. The error codes the callers name need their own enum with SUCCESS at 0. Other types the callers reference but that are never declared, such as the path DO and DI-wait parameter structs, also have to exist before the build is clean.

A test should first confirm that the project compiles. Beyond that, it should assert by reflection that each alias equals its intended canonical member, for example that AlarmEnable.Not_Used equals AlarmEnable.NOT_SUPPORT and that the ECAT_ and INTEGER names map onto the matching Type members. It should also check that every Unknown or placeholder value differs from the real settings of its enum, and flag the CmpEnable and ECAT_TYPE_NULL overlaps. It must not assume that ToString returns a particular name.